Three on-screen touch controls (Brake, Buzina and SteeringWheel) each carry an identical copy of the code that hooks up their press and release handlers through an EventTrigger. Any fix or tweak to how touch buttons are wired has to be made three times and can drift apart. The wiring should live in one shared place that all three use, with the same behaviour as now.

In Start, each of Brake, Buzina and SteeringWheel gets or adds an EventTrigger on its own GameObject. If the triggers list is null, it creates one. It then appends a PointerDown entry bound to PressEvent and a PointerUp entry bound to ReleaseEvent. The three copies match line for line, so they are a clear candidate to extract. CyveviaUtils already exists as a general helper MonoBehaviour, so I'll add a public static method there. It takes the GameObject plus two UnityAction<BaseEventData> callbacks, which keeps the call site one line. A base class for touch buttons would be heavier, and SteeringWheel does extra work in Start, so a plain static call fits better.

The helper must keep the current semantics. It appends entries and does not replace them, so any triggers configured in the inspector stay. It still covers the missing component and the null list. The helper file needs using directives for System.Collections.Generic, UnityEngine.Events and UnityEngine.EventSystems. The three callers can drop System.Collections.Generic but keep EventSystems for BaseEventData. A test should confirm that pressing and releasing still fires each handler exactly once, and that existing trigger entries survive.